Animation tuning values (tween durations, ease factors, scales, thresholds, delays) are hard-coded as bare numbers across the card, coverflow and background-fade scripts. The same value is repeated in several places. Tweaking the feel means hunting them all down, and they easily drift apart. They should live in one shared place.

In MainController, showing and hiding the semi-transparent background both call DBTweenAlphaByEaseFactor.Begin with a literal 10.0f duration. The same 10-unit "large time" appears in CardItem for the ease-factor transform tweens. That duration is probably just a long ceiling, because those tweens converge by repeatedly lerping toward 1 rather than by elapsed time. Other literals are duplicated too: 2.4f scale, 1.5f selected scale, 0.3f resting interp, 0.15f ease factor. I'm pulling them into a shared constants class and referencing CAConstants.kLargeTime here.

I could have used a MainController-local constant, but the value is shared with CardItem, so a project-wide class keeps them in one place. Behaviour must stay identical, so kLargeTime has to equal 10.0f. The target alphas 0.7f and 0.0f stay local. A check should confirm that the fade-in and fade-out still reach their alphas with the same timing as before.